When the calculators work out a term (how long to repay a loan or to reach a savings goal), they cut off part-months, so they show 1 year 9 months when the real answer is just over that. The last part-month still has to be paid or saved, so the term should round up to whole months. A negative term should also be shown as "unable to calculate", not as a term.

In this file the term result arrives as a double in months. It is split into years with (int)(v / 12) and the rest with (int)v - years*12. The int cast truncates, so any fraction of a month is lost. At 6% a year, a 10000 loan repaid at 500 a month works out to just over 21 months but shows as 1 year 9 months. Only NaN and infinity count as errors now. A negative v falls through and Math.Abs hides it as a positive term. I will take Math.Ceiling(v) before splitting, and I will send v < 0 to DisplayUnableToCalculateError as well.

The other term-to-years conversion, which works on a decimal nper, needs the same ceiling so that both calculators agree. It takes Math.Abs first and then rounds up. Whole-month inputs must not gain an extra month. The tests should expect the loan case at 1 year 10 months and the savings case at 2 years 11 months.